The mail window still reaches its managers through the old HMSingleton accessor and identifies its network messages with the old MessageID enum. The rest of the client, including the mail message handler, the mail info panel and the login screen, is moving to SingletonGeneric and one shared table of short message codes. If the mail window keeps the old names, its claim and delete requests and reply callbacks may not use the same codes the handler listens on. Replies could then never reach the window, and the list and buttons would not refresh. The mail screen should use the same accessor and codes as everything else, with no change in behaviour.

Right now UI_Mail gets DataManager and MsgManager through HMSingleton but gets ResMan through SingletonGeneric, so one class uses two singleton helpers. Its message ids come from the MessageID enum. At init it registers for SC_MailDeleteState. It registers for SC_MailState only when a claim-all request goes out. Both send methods keep a MessageID in a local and cast it to short before calling Session.Send. The mail info panel registers SC_MailState the same way when it sends a single claim.

The need comes from the surrounding migration. MailMsg now registers its handlers under the shared codes SC_MAIL_INFO, SC_MAIL_OPEN, SC_MAIL_GET, SC_MAIL_DEL and S_MAIL_NEW. It also writes into the MailSTable it gets from SingletonGeneric<DataManager>. If UI_Mail keeps reading MailSTable through HMSingleton, it could read a different instance from the one the handler fills, unless the two helpers happen to share storage. I would rather not depend on that. The same goes for the callbacks. The window has to listen on the same numbers the handler is registered under, so the code for a delete or claim reply comes from one source.

I am keeping this a rename and not restructuring anything. I could make HMSingleton forward to SingletonGeneric, or keep the enum and cast it next to the new constants. Both options leave two names for the same thing, and they can drift apart later, which is the problem I am trying to remove. So every HMSingleton<DataManager> and HMSingleton<MsgManager> in the file becomes SingletonGeneric. The callbacks switch to SC_MAIL_DEL and SC_MAIL_GET. The send methods take CS_MAIL_GET and CS_MAIL_DEL as a short local. The (short) cast in Session.Send becomes redundant, but I leave it alone to keep the edit small.

The order and timing of everything stays the same. The delete callback is still registered once at init, so every delete reply redraws the whole list. The claim callback is still added at the point a claim request is sent. Mail id -1 still means claim all. Delete-all is still refused with tip "Mail1003" while AllRewardItemList is non-empty, and it does nothing when MailInFoList is empty. Rows still follow creatNumber, which is set from MailInFoList.Count, and row i still shows mail i. Because the claim callback is added on every request, I still need to check how MsgManager.AddMsgCallBack handles a callback that is already registered. That behaviour does not change here, but the renamed codes should not make it worse.

The other callers have to change in the same step: UI_Mail_MailInfo for the single claim, MailMsg for the handler table and the DataManager lookups, MailProxy, which keeps the literal -593 and only changes the accessor, ClientDateBase, and UI_Login. UI_Login also swaps its random-name message id and a LoadAssetAsync asset type. That part is not the mail screen's concern, but it is part of the same move. HMSingleton and MessageID probably have other users in the files I am not editing. I need to search the project before anyone considers removing them.

A test should cover the following. Deleting a mail triggers a redraw of UI_Mail through the SC_MAIL_DEL callback. Claiming a single mail, and claiming all with id -1, reaches MailMsg.MailGet and then the window. The empty-mailbox state still shows gameObject_NoneMail and hides gameObject_MailInfo. The outgoing CS_MAIL_GET and CS_MAIL_DEL values should also be checked against what the server expects, because a wrong constant would fail silently and no reply would ever come back.